The gemini_uwp_bridge interop layer cannot invoke GetJumpURL from C#. The native component takes a jump-token target type together with a production URL and a staging URL, but managed code has no way to reach it. That blocks the jump-link flow from the app side.

The static methods class in this file currently only holds event-source plumbing. It has no wrapper for the interface method at vtable slot 6, which accepts a JumpTokenTargetTypeBridge enum and two HSTRING URLs and returns only an HRESULT. To close the gap I add a static unsafe wrapper that follows the same pattern as the neighbouring projection helpers. It reads ThisPtr and creates a MarshalString.Pinnable for each string. It pins both with nested fixed blocks and calls through an Stdcall function pointer, passing the enum by value. It then throws on a failing HRESULT and keeps the object reference alive with GC.KeepAlive. Nothing needs disposal because the call has no return value and no object parameters.

The slot number has to match the native IDL order, and slot 6 is the first one after the IInspectable entries. Null strings should map to empty HSTRINGs through Pinnable. The projected class probably still needs a public method that forwards to this helper, and that needs checking. A test should confirm that both URLs and the enum value reach the native side intact, and that a failure HRESULT surfaces as an exception.